When the device never publishes the factory-default message after a factory reset, the 3-second wait should fail as a timeout. The existing timeout handling should then report it. Today the wait is probably cancelled instead, so the failure likely escapes that handling.

Right now I build a `CancellationTokenSource` with a 3-second delay and pass its token to `WriteAndWaitForResponseAsync` as `cancellationToken`. When the token fires, the wait most likely ends with an `OperationCanceledException` rather than a `TimeoutException`. The surrounding block only has a `catch (TimeoutException te)`, so that handler probably never sees a missed Publish. The source is also never disposed. I still need to check how the method reacts to a cancelled token to confirm this.

The method also takes a `timeout` argument. Passing `TimeSpan.FromSeconds(3)` there keeps the same 3-second limit and the same `condition` filter on `eServicePortOperation.Publish`. It lets the method itself signal the expiry, which should match the catch clause and removes the undisposed source. I prefer this over adding a second catch for `OperationCanceledException`, because that would blur real cancellation with a plain missed response. A test should check that a device that stays silent ends up in the `TimeoutException` handler after about three seconds, and that a timely Publish still completes normally.